Every getter and setter lambda registered through `fields.ForType<UITheme>()` currently has to cast its record argument back to `UITheme` before touching a property. The same noise shows up in `Workspace` and `User`. These registrations should read as plain property access on the concrete type: shorter, easier to review, and less prone to copy-paste casting mistakes.

Right now each `.Add<T>` call in `UITheme`'s field setup passes lambdas like `r => ( ( UITheme )r ).Id`. That suggests the lambda parameter was typed as some base record type rather than `UITheme`. Nothing about the behavior needs the cast, since the chain already starts from `ForType<UITheme>()`. The plan is to rely on a typed registration path, so that `ForType<UITheme>()` hands back a builder whose `Add` lambdas receive a `UITheme` directly. Then `r => r.Id` and `( r, v ) => r.Id = v` compile as written. I would rather have the builder carry the type once than keep an explicit cast in every lambda, or wrap them in a helper that still casts.

The builder's signature is probably the real change, and it lives outside this file. I need to confirm that `ForType<T>` and `Add<TValue>` are generic over the owner type, and that overloads taking extra arguments such as `DataKeyField.Primary` still resolve. The `Workspace` and `User` registrations get the same treatment so every caller compiles against the new shape. Field names, order and value types stay the same. A round-trip serialization test on `UITheme` should pin that every field, including the `Color` ones, still reads and writes correctly.